The room list built from multicast "hosts" announcements is not reliable. When another machine advertises rooms and later withdraws them, the list can end up holding stale entries or missing ones. The receive callback can also fail, or keep listening on the wrong socket, once the listener has been stopped or restarted. Announcements and withdrawals that arrive close together must always leave the list matching the latest announcement from each host. Stopping or restarting the listener must end the old receive loop cleanly. Users pick rooms from this list, so a wrong entry sends them to the wrong room.

The UDP listener joins the multicast group and starts BeginReceive, passing `this` as the async state. OnReadSocket then ignores that state and uses the `_udpClient` field throughout: it checks whether `_udpClient.Client` is null, calls EndReceive on it, and re-arms BeginReceive on it. The field probably gets reset or reassigned when the listener stops or restarts. If so, a callback still pending for the old client could call EndReceive on a different client or on nothing, and it could start a second receive loop on the new socket. I want each callback to work only with the client that started it. So I pass the UdpClient itself as the state, cast `ar.AsyncState` back in the callback, and use that local for the closed-socket check, EndReceive and the next BeginReceive. A closed client then just returns, and the loop dies with its socket. The stray double semicolon goes at the same time.

The second cause is in how an announcement is applied. The code reads `_publishTokenDictionary` (ContainsKey and the token comparison) and `_receivedHostInfoDictionary.ContainsKey` before it takes the locks. Only the writes happen inside them. Two callbacks, or a reader elsewhere, can interleave between the check and the write, so a newer token gets overwritten or a withdrawal is lost. I move both locks out so they cover the check and the update together, always in the same order: host info first, then tokens. The paths stay the same: a non-empty list with a new token replaces the entry and raises the event, and an empty list removes a known host. The event still fires while the locks are held. Handlers probably marshal to the UI, but that should be checked for deadlocks.

A test should have a second address advertise a room, confirm the room appears, then send an empty list and confirm the room disappears. Meanwhile the first host's rooms must stay in the list.